The purchase list search on the My Account screen crashes when the search bar's text is null, for example when it is cleared or when a search is submitted with nothing typed. An empty search should simply reload the unfiltered purchase list from the first page.

Both SearchBar_SearchButtonPressed and SearchBar_TextChanged read the Text of the SearchBar, call ToString() on it, store the result in _searchString, reset _pageNo to 1 and call GetPurchaseList(). Text is already a string, so ToString() adds nothing. It also throws a NullReferenceException whenever Text is null, which can probably happen when the bar is cleared or before anything is typed. TextChanged fires on every edit, so clearing the field is the likely way to hit the crash.

I'll replace the call with a null-coalesce to an empty string in both handlers. That keeps _searchString non-null for GetPurchaseList, which is probably what it expects. I could guard with string.IsNullOrEmpty and skip the reload instead, but then clearing the search would leave the old filtered results on screen. A test should set Text to null in each handler and check that there is no exception, that _searchString is empty, and that paging restarts at 1.